The Facebook sharing code in GameControlGUI has a misspelled callback name, FBInitialzed. It also wraps a single constant string in a needless string.Concat. Both make the code harder to read and search. Tidy them up without changing how posting to Facebook behaves.

Right now OnFacebookPostButtonPressed passes FBInitialzed to FB.Init when the SDK isn't initialized, and calls it directly otherwise. The callback logs a warning and starts the login if the user isn't logged in. The name is a typo, which makes grepping for "Initialized" miss it. I'll rename it to FBInitialized and update both call sites in the same method. The method is private (no access modifier), so any other references would probably be in this class. I should still search the project for the old name, including any string-based lookups like SendMessage, before assuming nothing else breaks.

The feed post's caption argument is string.Concat around one literal. That does nothing, so a plain literal is clearer. The next argument, which builds the score message from scr.CurrentScore and the LastAvatar pref, really concatenates several pieces, so it stays as it is. Behaviour is unchanged. A manual check that pressing the post button still triggers init, login and the feed dialog with the same text is enough.